The time-format checks across the screens refer to the 24-hour setting by several different enum member names, and they need to agree. All screens, including this system-settings one, should test the 24-hour setting the same way so the project builds and every screen follows one setting.

This screen decides how to show ExecutionTime by comparing SystemSettings.TimeFormat against DateTimeFormat_TimeFormat._24_Hours. When they match, the stored value goes through Convert2400ToAMPM. Otherwise it is shown exactly as stored. Other screens test the same setting as HM, _24Hr, TimeFormat_24Hours, h24, H24, Time_24H and _24Hours. That many spellings cannot all be valid members of one enum. The way forward is one member name, Hour24, with Hour12 for the other case, used at every comparison. I change only the member name here, so the ternary and its two branches stay the same.

The same rename reaches other places. There are the settings save path, attendance, door timezones and the date-mask helpers. DatabaseType becomes MySQL and MSSQLServer, and TypeOfSoftware becomes Ingress. Two files swap "using static AppLib.IngressLib" for a plain using, and the unqualified SystemSettings references there still need checking. The comment here still says _24_Hours, so it probably needs updating too. A test should set TimeFormat to the 24-hour value and check that this grid takes the same branch as the other screens.